The VAT groups screen has no end-to-end test, so nothing protects the flow from the drawer's tenth entry. Cover creating groups, picking a code, editing an existing group's value, and refusing a second group that reuses a code with the toast "VAT group code B is already in use". Check both the list as displayed and the rows saved to the database.

The test class already drives the app through AppHost.Shop and AppHost.LoggedIn with a text script and reads results back with Scalar and After, as the item-import test does. I want one more fact in that style for VAT groups. The script opens left_drawer item 10, then uses btnFab twice. The first group is "Standard" with spinner position 1 and value 20. The second is "Reduced" with the same position 1 and value 9, which should be refused. The script then switches the spinner to position 2 and saves again. Finally it opens livBaseList item 1, changes txtValue to 10, saves, and dumps the screen. I am assuming that spinner position 1 maps to code B and position 2 to code C, and that list position 1 is "Reduced". The test's assertions only hold if both of those are true, so I need to check them against the adapters.

The assertions should pin down three things. First, the duplicate-code toast text appears exactly. Second, the rows after "screen" show "Reduced" at "10%" and "Standard" at "20%". That alone does not prove the edit replaced 9 rather than adding a row. Third, the database holds exactly "B|20.0;C|10.0". I filter with VATGroupId > 1 because the shop fixture probably seeds a default group with id 1. Ordering by code keeps group_concat stable. The refused save must not have written a row.